When the extra forbidden-collision check stops a run, its error band stays on screen forever. The band should go away together with the error text, as it does for the regular check. Separately, the level timer counts too fast after pausing and resuming play, so the shown play time drifts ahead.

DisableErrorText in ErrorTextAus only clears CheckForbiddenCollision.enableTextError. The band for the extra check is driven by CheckForbiddenCollisionExtra.enableTextError, probably checked in its drawing code, and nothing ever resets that flag. So when the error text times out, the regular band goes away but the extra band stays. The smallest fix is to clear both flags in the same place. A second text-hiding path for the extra check would only let the two drift apart again. The existing LevelEndTests test for the extra check should also assert that the 960x150 box at y 245 is present right after the error and is gone after 100 frames.

The timer has its own bug. CountSeconds loops while _countingSeconds is true. If play is paused and resumed quickly, the old coroutine wakes from its WaitForSeconds, sees the flag true again, and keeps going next to the new one. Then seconds are counted twice. I'm giving each coroutine a run number from _countingSecondsRun, so only the most recent run keeps counting. That is simpler than tracking and stopping coroutine handles. LevelPlayTests should check that after pause and play, 150 more frames move the time from 00:01 to 00:04, not further.